The ball in the game is drawn as saturated magenta under default lighting. That does not match the rest of the match visuals, which use the custom Ball shader. The ball should render with that shader. It must still be positioned, rotated and scaled correctly from its game object and the current camera.

Right now the draw loop casts every mesh effect to BasicEffect. It enables default per-pixel lighting, forces DiffuseColor to (255, 0, 255) so the ball stays magenta, and sets World, View and Projection from the object's yaw/pitch/roll, scale and translation plus the camera matrices. Once the shared ball model's parts carry the custom Ball effect, which the local match probably assigns at start, that BasicEffect cast fails. The lighting and colour setup no longer applies either.

I'll iterate over the plain Effect type and drop the BasicEffect-specific lighting and colour. I'll compute the same world matrix as before and pass world * cameraViewMatrix * cameraProjectionMatrix into the shader's matWorldViewProj parameter. One edge case matters: if this draw runs before the match has assigned the Ball effect, the parts would still hold BasicEffect, and looking up matWorldViewProj would probably return null and fail. I need to check the ordering, and confirm that the shader really exposes that parameter name. A test should confirm the ball renders through the Ball effect at the same world position and orientation as before.